The game host reads its script commands from stdin. A child process that the plugin launches, such as a restarted player, inherits that stdin and can take command lines meant for the host, so scripts lose commands. The host has to keep its command stream to itself. Separately, scripts can only press keys, click a control by name, or slide a slider. There is no way to press at an arbitrary screen position, so an unlabelled control like a colour swatch cannot be driven. Scripts need a way to tap at x,y screen coordinates.

Right now the reader thread calls Console.ReadLine and feeds each line into the lines collection. That reads fd 0 directly. Anything the plugin starts later inherits fd 0, and a restarted player reading from it competes with the host for lines. The fix is to take a private duplicate of fd 0 before the plugin loads, before Paths.SetGameRoot and the network setup, and read commands from that. Then fd 0 gets replaced with /dev/null, so children inherit an empty input. I use fcntl with F_DUPFD_CLOEXEC instead of a plain dup so the copy is closed on exec and children never see it either. I wrap it in a FileStream/StreamReader through a SafeFileHandle that owns it. If the fcntl fails and returns a negative value, I fall back to Console.In so the host keeps working. Both libc calls need DllImport declarations, which means this assumes a Unix-like platform. After the switch, the thread reads from this TextReader instead of Console.

For the new "tap" command I split the rest of the line on spaces and parse two floats with the same invariant culture used by "slide", then call Gui.Tap(x, y). Malformed input would throw, the same way the other parsers here do. Gui.Tap has to exist in the Gui helper. It probably needs to map screen coordinates onto the recorded control rects.

A test should tap the centre of a swatch taken from Gui.LastPass. It should run a frame, then check that the config value changed, here LyricColor becoming 3, and that the change was written to the cfg file. That proves a tap reaches real buttons the same way a script would.